The text-mode player's screen printout misleads. It lists panels that are really off screen: the scripts slide panels far from the centre instead of hiding them, and items whose own colour alpha is zero still count as shown. Each entry carries only its object's name, so two items with the same name, such as scoops, look alike, and a scoop moving onto a cone goes unreported. Boot also always starts from the first scene. I want the printout to match what a player really sees, to say where each item sits, and to let a run start from any scene.

Right now Visible collects every Text with text and every Image with a sprite that Shown accepts, and maps each to a bare value: the quoted text or the bracketed sprite name. PrintScreen and Show then write the component's own name in front of that value. Shown rejects a graphic that is disabled, one whose canvasRenderer alpha is zero, and one under a CanvasGroup whose alpha is zero. It never looks at the graphic's own color alpha or at where the graphic is. The scripts park panels at ±1300 or more from the centre, so a slid-away panel still passes every check and gets printed. Boot always calls Host.LoadScene(0), so reaching a later scene means playing through the earlier ones.

The position problem has a cheap fix. I reject a graphic when the absolute x or y of its transform position is more than half of Host.ScreenWidth or Host.ScreenHeight. I add a check on _graphic.color.a to the canvasRenderer alpha check, because a fade can be done either way. Comparing against the screen half-size is simpler than comparing rects for overlap. It ignores the item's own size, so something that only pokes onto the edge counts as gone. That is acceptable for a readable log, and the parked offsets are well past the edge. One side effect needs attention: the level shop's LevelUIGroups were probably all sitting at the origin. They have to be spread along the scroll content at 1080 times their index so that only the current one counts as on screen. The shop setup needs to change as well.

For naming, I move the label into the value itself. A Label helper builds the leading indent, then the parent's name plus a slash when there is a parent, then the object's name. Because Show compares the old value to the new value per component, a scoop moved under a different cone now has a changed value and gets printed again. Comparing only the text would miss that move. PrintScreen and Show then just write the stored string, which keeps the format in one place. I update the doc comments to say so.

Boot gains an optional _scene parameter that defaults to zero, so existing callers behave as before. Elsewhere, Program reads a --seed argument to make the random waves repeat, and it echoes moves when input is redirected, so a scripted run reads as a play-through. Together these make printouts usable as fixtures.

A test should boot into a chosen scene and check three things. A panel parked at ±1300 must not be listed, and it must appear once it slides in. A Text whose color alpha is zero must be hidden. Reparenting an Image must print a fresh line with the new parent in its label. In the level shop, only the level at the scroll position should show. With a fixed seed, two scripted runs should produce identical output.